Combat in the dungeon game has no automated tests. Its outcomes depend on random dice rolls, so no test can fix the result of a fight. We want tests that start game A, set the dice, and check attack, scroll and potion results exactly.

The test driver can start the game, reach the main menu, press buttons, advance frames, and read or write private fields by name through reflection. It cannot fix the dice, and it cannot start a game directly. So every fight depends on whatever the game's random source gives. I will add a start helper that goes to the main menu, presses A, runs one frame and checks that Screen is 100. I will also add a helper for reading int-array fields such as mazeMonsters.

For the dice, I will replace the game's "generator" field with a Random subclass that overrides Next(maxValue) and returns scripted faces minus one, cycling through them in order. That way a test writes real die faces like 6, 6, 1, 1. This only works if the game rolls through Next(int) and adds one to each result, which still needs a look. I chose a subclass over a seeded Random because a seed gives sums that are hard to read in the test. Because the faces cycle, a later choice without a new Dice call reuses the same rolls. The tests should pin down damage when the winner doubles the loser's total, the cost and damage of scrolls, and how potions heal.